Several local variables carry names that misdescribe what they hold. In the save-project cleanup, a list of stored file objects is called "fileIds", and similar mismatches exist elsewhere. Rename these so the names match their contents, without changing any behaviour, to make the code easier to read and maintain.

In the save routine, the loop materializes db.FileStorage.FindAll() into a list so that files can be deleted while it is walked. It then treats each element as a whole stored-file record, bound to dbFile. The list is named fileIds, though it holds records, not identifiers. That misleads anyone reading the deletion logic. I rename it storedFiles everywhere it appears: the declaration, the loop bound, the indexer, and the count in the ReportProgress call.

This is a pure rename. The progress formula still reports 0 on the first item, and i divided by the count times 100 afterwards. The materialize-first approach and the project-item check are left alone. I am making the same kind of fix in the comparison code, where the trees and the counter get clearer names, and in the grid filter predicate. No test needs to change. It is enough that the build succeeds and that the existing save and progress behaviour stays the same. I should still search for any remaining uses of the old names that a partial rename could miss.